Several UI update routines, including `UpdateDILatch`, each wrap their work in their own try/catch. They report a message through `EventCenter` and return -1 or carry on silently. Error handling is scattered and inconsistent, and real failures get flattened. Exceptions should reach the caller so they are handled in one consistent place.

Today `UpdateDILatch` loops over two latch levels while not offline and while `err` stays 0. For each level it calls `DIOProtocol.ReadDILatch` and colours `lbLatched[level][i]` with `onColor` or `offColor`. Any exception, such as a bad index into `lbLatched` or a failure inside the protocol call, is caught locally. It is raised through `EventCenter` with a per-method caption and turned into `err = -1`. Sibling methods (`UpdateCnt`, `UpdateAlarmStatus`, `GetOffset`, the CJC temperature update) do the same thing slightly differently, and some keep no error code at all. I want to drop the local handler and let exceptions propagate, so the method only maps protocol return codes.

The loop, its exit conditions and the label colouring stay as they are. The normal return value is still whatever `ReadDILatch` reports. The real risk is the callers. A timer or polling loop that used to get -1 will now get an exception, so I still need to confirm the caller catches and reports it, probably through `EventCenter` once. I'll make the same change in the sibling routines.

A test should pin down two things. First, a normal read still returns the protocol's error code and colours the labels. Second, an exception thrown during the read now escapes `UpdateDILatch` rather than coming back as -1.